Loading a saved file still goes through the network helper's PackerWWW for decryption, although that class is meant only for request bodies and no longer offers Decrypt. Saves should decrypt with the game's own AES helper, so save loading doesn't depend on networking code.

Both load paths read the file, take SystemInfo.deviceUniqueIdentifier, and pass the first and last 16 characters to Bubbbbles.Net.PackerWWW.Decrypt before calling FromJson. One is generic and one takes a Type. PackerWWW is now reduced to a ToString over the url-encoded form bytes for logging. Its old Decrypt was the same routine as Albevo.AESCrypt.Decrypt under another name, so these two calls must move, or the saver stops building. I am pointing both at AESCrypt.Decrypt with the same arguments. I am not keeping a forwarding Decrypt on PackerWWW, because that would leave the saver reaching into networking code.

The key and IV stay exactly as in EncryptSave, as the existing comment says. That way saves written before this change still load on the same device. A test should write a save with EncryptSave and read it back through both load overloads. It should also check that nothing else still calls PackerWWW.Decrypt.